Dragging a control in the UI editor always leaves its button interactable and its canvas group blocking raycasts when the drag ends. This happens even if the button was disabled or raycasts were off before the drag. Ending a drag that never properly began also forces both settings on. Dragging should leave each control exactly as it was before the drag started.

When a drag starts, the handler records the anchored position, sets menuButton.interactable to false and canvasGroup.blocksRaycasts to false. This keeps the drag from registering as a press and lets the pointer pass through to whatever is underneath. When the drag ends, it sets both back to true without condition. So a button that was deliberately disabled, or a group that was not meant to block raycasts, comes out of the drag changed. The begin path also returns early when the component is disabled. The end handler does not check that, so it can flip the settings to true for a drag that never set them to false.

I'll have the begin handler save the current interactable and blocksRaycasts values into fields before overriding them, and set a dragStarted flag. The end handler restores the saved values only if that flag is set, then clears it. That way a stray or repeated end call leaves both settings untouched. Assigning a hardcoded "true" more carefully would not be enough, because it still discards the prior state. I'll update the comment that says OnEndDrag turns raycasts back on. The logging and the DebugWindow refresh stay as they are. A test should cover three cases: a button that starts non-interactable stays non-interactable after a drag, blocksRaycasts set to false before a drag stays false, and an end-drag with no preceding begin-drag leaves both untouched.